This window-placement code names its window properties with hand-typed strings such as "ZENRIDEX_IGNORE", "MAXTOMIZED", the four "ZENRIDEX_" position keys and "ZENRIDEX_DISABLE_TRANSPARENCY". Other parts of the project probably read or clear the same properties, so a typo or rename in one place would quietly break the link with no compiler error. I want this file to use the project's shared property names, so each key is spelled in one place and stays in step with its readers. Window behaviour, including the saved position, the region mark and the temporary flags, must not change.

Today the class sets and reads window properties with string literals. The maximize-to-region path sets a temporary compatibility flag through `_compatibilityShimsManager.SetTemporaryFlag`, then tags the window with "MAXTOMIZED" set to the region's hash code. `MoveToRectangle` removes that tag. `StorePosition` writes width, height, left and top onto `_window.RootOwner`, and `RecallPosition` reads the same four keys back to build a `Rectangle`. `MoveToRectangleInternal` wraps the move in a temporary "ZENRIDEX_DISABLE_TRANSPARENCY" property. Each key is just a string spelled out at the call site. Store and recall must match character for character, and so must any code elsewhere that checks the region mark or the transparency flag.

No new file is needed. I plan to use the existing `WindowProperties` holder and swap each literal for its member: `CompatibilityIgnore`, `MaximizedToRegion`, `PositionWidth`, `PositionHeight`, `PositionLeft`, `PositionTop` and `DisableTransparency`. I am taking the names as they already exist rather than adding a private set of constants in this class. Local constants would fix the store/recall pairing here, but they would still leave a second copy of each key for other readers. "MAXTOMIZED" in particular has an unclear spelling that nobody should have to copy again. I also don't want to rename anything at the same time, because the point is an exact swap.

The main risk is the values. I still need to check that each member of `WindowProperties` holds exactly the string it replaces. If any one differs, positions saved under the old key would no longer be found by `RecallPosition`, or something reading the region mark would stop seeing it. Even without persistence, that changes behaviour inside a running session. The types matter too. `SetTemporaryFlag` and `SetTemporaryProperty` currently take strings, so the members need to be string constants or something those signatures accept. I should also search the project for the old literals being used elsewhere and decide whether those readers move to the shared names as well, though that is outside this file.

A test should check that a round trip still works: `StorePosition` followed by `RecallPosition` on the root owner returns the same rectangle, and owned windows share it. It should also check that maximizing to a work-area-sized region sets the region mark to the region's hash code and that `MoveToRectangle` clears it. Finally, it should check that the transparency property is present during the move and gone afterwards. Checking the keys through the `WindowProperties` members, and not through literals, also confirms that the constants are what this code now uses.